Working with a LogicalBounds is clumsy today. You can ask for a point at a fractional position on the bounds, but you cannot ask for "20 units in from the corner" so that it follows the rotated sides. There is also no public way to convert between the bounds' local frame and outer coordinates. Building unrotated bounds requires passing an explicit zero rotation. Callers that place adorners or inset content need all three.

LogicalBounds holds Location, Size and a Rotation in degrees. It can map a relative position to a point, and the inverse maps a point back to relative coordinates. In the inverse, a zero Size component yields 0 instead of dividing by zero. Anything that wants an absolute inset along rotated edges has to redo the rotation math itself, and getting the sign or the degree-to-radian conversion wrong is easy. I'll expose the transform as two public methods. ToExternalCoords rotates a local point by the converted Rotation and adds Location. ToInternalCoords subtracts Location and rotates by the negated angle. Both use GeometryUtilities.ConvertToRadians and Vector2D.Rotate, so the convention matches in both directions. The new GetPoint overload scales relativePos by Size component-wise and adds the offset before calling ToExternalCoords. That ordering is what makes the offset stay in absolute units along the sides instead of being scaled. I'll also add a two-argument constructor that chains to the existing one with rotation 0.

Edge cases: with a zero Size component, the offset still applies, because it is not divided. The existing GetPoint and its inverse could probably share the new helpers, but that needs a look first. Tests should pin down the round trip: ToInternalCoords(ToExternalCoords(p)) returns p at a non-zero rotation. At rotation 0, GetPoint((0,0),(20,20)) should equal Location plus (20,20). At 90 degrees, the offset should turn with the sides.